The template-building helpers behind the desktop pages have opaque names like XamlClosure_26 with Build_12 and Build_13. Nobody can tell what each one builds without reading its body. They need descriptive names so the page code is readable and safe to change.

In RelationshipsTab, the nested partial class XamlClosure_26 holds Build_12, which builds a fact group: a StackPanel with spacing 8 and an ItemsControl whose FuncDataTemplate for FactRowViewModel calls Build_13. Build_13 is defined in another part of the same partial class, and the constructor wires FactGroups.ItemTemplate to Build_12. The numbers say nothing about what is built. That makes the templates hard to find and easy to mix up, especially since ImproveChecksView and ProjectsView use the same pattern with their own XamlClosure_N classes. So I am naming each class for its role: FactTemplates here, Templates elsewhere. Each method gets the name of what it returns: BuildFactGroup, BuildFactRow, BuildProjectCard, BuildEvidenceGroup.

Since the class is partial, every part has to be renamed together or the build splits it into two classes. The callers also need updating: the FactGroups item template, the Create* wrappers in ImproveChecksView, ProjectsView's projectList template, and a comment that refers to Build_6. Behaviour stays the same. A test only needs to confirm that it compiles and that fact groups and rows still render.